The player never lands critical hits in the first scene: the prefab's physical and magical crit rates are zero. Creeps already crit one hit in twenty. Players should crit at the same rate, so a critical swing can occur in normal play.

The first scene's setup fills in the player prefab's PlayerCombat. Its melee collider deals 15 base damage, to creeps too. Nothing sets the player's Statistics accuracy, so pysCritRate and mgcCritRate stay at zero, and a swing never crits. Creeps already crit at 0.05 through StatLogics._critChance. The simplest fix is to give the prefab's Statistics an Accuracy with both rates at 0.05, next to the damage setup. I'll note in a comment that this matches the creep chance. I could read StatLogics._critChance directly instead, but a literal with that comment keeps the setup plain. It also avoids coupling the player to the creep's tuning.

The crit test currently forces pysCritRate to 1, which no longer reflects the start. It should hold the attack key on a pack of twenty slimes at the start's rate. It should assert that a red "22" appears (15 times the 1.5 crit power) and that every other number is a white "15". Any test that expects flat 15 damage across several targets, like the cleave on the creep beside, probably needs its crit rate zeroed, since a seeded roll could crit there.